The scan computing form's fields have meaningless names: aas for the mission, aav for the selected runs, and aau for the scan processor options. That makes the run filters and the compute path hard to read and review. The fields need descriptive names, with no change in behaviour.

In this form, BelongsToMission compares run.ContainingMission against aas. IsSelectedRun and IsAmongRuns both check aav.Contains(run). The nested Compute handler passes form.aau.Project to CompEngine.ComputeProject. Going by that usage, aas is the mission, aav is the collection of selected runs, and aau holds the ScanProcessorOptions. I'll rename them to mission, selectedRuns and scanProcessorOptions. This is a pure rename, so every call keeps its arguments and order. IsSelectedRun and IsAmongRuns still end up identical. I'm leaving that duplication alone and not merging them here.

The fields are shared across the partial form, so the other part has to move too. That covers the vehicle-mask validation, the ScanProcessor construction, the colorize toggle, Helper.GetHostProject and the noise-filter preset saving. I still need to check whether designer code or reflection refers to the old names. There is no new logic to test. A build plus a quick run of compute and of mask generation should confirm nothing changed.